The table-name catalog method in EvmeNia.Section keeps the position of the "Units" table in a variable called idx1, which says nothing about what it holds. The name should say it is the Units index, so the skip logic and count adjustment read clearly and can be maintained without guesswork.

Right now the method looks up "Units" with m_db.Tables.IndexOf and stores the result in idx1. That value is used twice. First, when it is not -1, the catalog count `no` drops by one. Second, the loop skips that position while i1 fills cnames with no gaps. When only "Units" is loaded, `no` is zero and the method returns null. The comments already explain this, but "idx1" hides the fact that it means the Units table. I want to rename it to unitsIdx. The neighbouring i and i1 counters could be renamed too, but the existing comment refers to i1 and i, so I am leaving them alone to keep this a pure rename.

Behaviour does not change. The -1 check, the count, the null return and the skip all stay the same. Existing tests should pass unchanged. Worth pinning: with "Units" absent, all names are returned; with it present, it is excluded and no slots are empty; with only "Units", null is returned.